Three action-camera and level-loading bugs need fixing and regression tests. Driving through an action-camera out trigger while in cabin view with the action camera off knocks the player out of cabin view. A level loaded without level settings does not end with the camera in its back position. Loading saved in-trigger camera positions into a trigger that already holds a different number of positions does not restore them.

The out trigger calls DisactivateActionCam(false) whenever it fires, even when the action camera is already off, which probably re-enables the chase camera over the cabin one. I am guarding that call on ActionCameraController.Instance.cam.enabled, not changing DisactivateActionCam itself. The intro-camera level-loaded handler dereferences CurrentLevelSettings without a null check, so a level with null levelData likely throws there before the camera settles. In ActionCameraTriggerController, camPositions is only reallocated when it is null or empty, so a trigger that already has a non-empty array of the wrong size keeps it. I am changing that check to compare the length against camerasAmount.

The new tests pin each case. One sets the camera type to Cabin, sends OnTriggerEnter to the out trigger, and expects the cabin camera enabled and the chase camera disabled. Another builds the scene with levelData null, runs it, and expects the Back pose. The existing save/load test needs b built with one position (Vector3.zero) instead of none, so loading a's two positions goes through the length-mismatch path.